The PsiTherm plug-in sources import many namespaces they never use. Several files pull in CyGUI forms and sheet-calc, CyCore tables, units, project and graph, CyAEC dialogs and utilities, and DraraLio namespaces that nothing refers to. This clutters the files, hides the real dependencies between modules, and makes refactoring harder. The wanted outcome is that each file keeps only the imports it actually needs, with no change in behaviour.

This file's header imports far more than it uses. It brings in the CyGUI tables, sheet-calc, graph, forms, utils and preferences namespaces, and the CyCore tables, typeResult, CSV, units, drawing, project, graph and view namespaces. It also pulls in CyMath.Computation, PrilaZo.DalraVelCore, and CyAEC utilities, data and dialogs. Probably all of these are leftovers copied from a template, since a sibling file in the plug-in carries almost the same block. I plan to keep what the body relies on: PrilaZo.Configuration, CyGUI.Base and Drawing, the CyMath geometry and collections namespaces, CyCore with its Collections, Text and V2D, the PrilaZo and CyAEC element namespaces, and the PsiTherm namespaces. I am doing the same cleanup across the other PsiTherm files instead of adding global aliases or suppressing the warnings, because removal is what actually shows the dependencies.

The main risk is extension methods and attributes. A using directive can look unused and still bring an extension method or attribute type into scope. Namespaces such as CyGUI.Extensions or PrilaZo.Extensions in other files need extra care there. The other risk is an ambiguous type name that only resolves because a namespace is missing. So the real check is a full build of the plug-in with no new errors or warnings about ambiguity. I also want to confirm that serialization and the designer still load, since their types resolve by full name and are not affected by imports.